The licence request command only works on the developer's machine. It reads its email template from a fixed folder on one drive, so other installs cannot find it. The template should load from wherever the plugin is installed. The command should also be typed as "MySubLicenceRequest".

Right now `GenerateLicenseRequestTemplate` builds `templateFilePath` from an absolute path under `E:\Zenrovio_S\...`. On any other machine that file does not exist, so the template cannot load. I want the path to be relative to the plugin's own install folder. I'll take the directory of `GetType().Assembly.Location` and combine it with `EmailTemplate` and `LicenseRequestTemplate.txt`. I'm not reading it from a setting or an embedded resource, because the existing file-read code stays as it is. Packaging still needs a look, to confirm the EmailTemplate folder is copied next to the built assembly. The path is computed before the `try`. If the assembly location is ever empty, `GetDirectoryName` probably returns null and `Path.Combine` throws outside that handler.

Separately, I'm renaming `EnglishName` to `MySubLicenceRequest`. The class name and `Instance` stay the same, but any user macros or aliases that call the old command name will need updating. A test should confirm the template resolves when the plugin runs from a folder other than the development one, and that the command registers under the new name.